The results grid in the lower half of the query form's split container is barely usable. It sits as a small box squeezed to the right of the radio-button panel, while the filter panel below takes up the space. The grid should fill the lower area beneath the filter panel and grow with the window so users can actually read query results.

Right now `dgv_Main` is added to `splitContainer1.Panel2` at (545, 3) with a size of 110×24. That puts it in the top strip beside `panel1` (at 3,3, 536×24), and it is about the height of a single row. `panel5` starts at (3, 33) and is 820×240, so it takes the rest of the visible area. The grid is probably just a leftover placement from the designer rather than an intended layout.

I'll move the grid below `panel5` and make it 820 wide to match. Making it 255 tall gives it real room. To free vertical space I'm shrinking `panel5` from 240 to 180 high, which puts its bottom edge at 213, and I'm placing the grid at y=219 so there is a small gap. I'm anchoring the grid to Top, Bottom, Left and Right so it stretches with the split panel. That is simpler than docking, which would fight with the absolutely positioned panels. I still need to check that `panel5`'s contents fit in 180 pixels and that the splitter's panel height holds the grid without clipping at the form's default size.